Several UI test classes each define their own private copies of the same small helpers: checking whether an object is active in the hierarchy, whether a Selectable is interactable, and reading a Text's string. Others inline the GetComponent chain. This duplication should live in one shared place so tests read consistently.

LevelTests defines private Active and Interactable helpers. RoomTests has its own Active and Txt. FrameworkTests has Interactable and inlines `TestGame.Find(...).GetComponent<Text>().text` several times. Each copy calls TestGame.Find and reads activeInHierarchy, Selectable.interactable or Text.text. They are identical, so moving them into the shared TestGame static class changes no behavior. Every test already goes through TestGame for Find, Click, Drag and Wait, which makes it the natural home. I'm not adding a base test class, because the tests are static-style and already lean on TestGame.

TestGame then needs `using UnityEngine.UI` for Selectable and Text. Each call site changes to `TestGame.Active`, `TestGame.Interactable` or `TestGame.Txt`, and the private copies are deleted. The one inline `.color` read in RoomTests stays as it is, since it isn't text. Whether the test files still need their UI using for Toggle and Text.color is worth a look. There's nothing new to test. The existing suites passing unchanged is the check that the helpers behave exactly as before.